When the server refuses to start a 2v2 battle (for example because the session has expired), the view stays switched to "battle running" and shows no message. The player is stuck. The screen should report the server's error and return to the ready-to-start state, with power selection and the start button back, so the player can retry. Re-entering the battle setup should also not leave the "into battle" button firing more than once.

Today the StartBattle callback only handles success: when recordId isn't -1 it stores mRecordId. The failure branch does nothing. The UI has probably already hidden mSelectPower and swapped mBottomStartBattle for mBottomEndBattle before the request goes out, so a refusal leaves the screen in a battle that never began. I'll add an else branch that restores mSelectPower and the start button, hides the end button, and shows err.errMsg through ToolsUtils.ShowHintMessage. The 1v1 controller gets the same treatment so the two stay consistent. A test should expire the session, tap start, and assert that the hint text appears, that mSelectPower and the start button are back, and that a refreshed session can then start.

The second problem is that the reset path calls mBottomInToBattle.onClick.AddListener each time it runs. Going back and re-entering stacks duplicate InToBattle handlers. I'll clear the listeners first rather than tracking whether one was already added. The power controllers' SelectPower has the same stacking with its toggle onValueChanged listeners and needs the same fix.